The enemy script and several of the gun, explosion and interaction scripts are full of small noise that code analysis flags and that makes the code harder to read. There are locals that hold a spawned object and are never used again, casts on values that already have the right type, and a redundant hop to `.gameObject` on objects that already are GameObjects. I want this tidied across those scripts so the warnings go away and the intent is clearer. Gameplay must stay exactly as it is: every effect, bullet and boss-gun toggle has to behave the same as now.

In `Enemy`, each hit path spawns two things: a floating damage number (`hitPoint`) and a blood effect (`bloodVFX`). The damage number clone is kept so its `TextMesh` can be set to "-" plus the damage. The blood clone is stored in `bloodVFXClone` and never read again. The same pattern appears in the player-hit branch, the companion-hit branch and each of the bullet-collision branches, including the beam branch that disables the collider afterwards. Analysis flags each of these as an unused local, and a reader is left wondering whether something was meant to happen to the clone.

The fix is to keep the `Instantiate` call and drop the assignment. The call itself has to stay, because it is what puts the blood effect into the scene. Removing the whole statement would silently lose a visual. The `hitPointClone` locals stay as they are, since they are used for the damage text. `Explotion` has the same unused blood local (`enemyBloodVFX`) when it damages enemies, and `IteractController` keeps an unused `text` from spawning `gunFixedVFX`. Both get the same treatment. In `EnemyGun` and `CompanionGun`, the plain-gun branch assigns a `clone` it never touches, so that call loses its assignment too. The shotgun clones are different: each one has its `bulletNumber` set from 1 to 5, so those locals are needed.

The second kind of noise is casts. `Instantiate(projectileRB, ...)` already returns the type of the thing passed in, a `Rigidbody2D` for `projectileRB` and a `GameObject` for `projectileRB.gameObject`. So the `(Rigidbody2D)` and `(GameObject)` casts in `Gun`, `EnemyGun` and `CompanionGun` do nothing and can go. The declared types stay, so the laser clones can still be reparented under `bulletPoint`, and the shotgun pellets can still get their `bulletNumber`. One alternative is to switch these to `var`, but keeping the explicit type documents what each call spawns, so I leave the declarations alone.

Third, in the boss logic the four `bossGuns` entries are toggled with `bossGuns[i].gameObject.SetActive(...)`. The entries are GameObjects, and `.gameObject` on a GameObject just returns itself. Calling `SetActive` straight on the element is equivalent and reads more plainly. The pattern is still 0 on, 1 to 3 off. Other places that toggle `bossGuns` in the later health phases probably use the same redundant form and are worth a look for consistency. In `EnemyAttackController.gunMoveInPlayerDir`, `targetDir` only exists to be copied into `lookDir`, so I fold it into one assignment. The zero check and the angle math after it are unchanged.

The risk here is low, but the one thing to guard against is accidentally removing a side effect. Every spawn that used to happen must still happen, including the beam branch where the bullet is not destroyed. I also have to make sure that no dropped local was read somewhere further down the method before I remove it. I'll search each method for the names once the edits are in.

There is no behaviour to test beyond "nothing changed". A quick play check should confirm a few things. Shooting an enemy with each bullet kind still shows blood and a damage number. Enemies hitting the player and the companion still show both. An explosion still bleeds every enemy in range. The shotgun still fires five pellets, and the laser still follows the gun. Fixing a gun still plays its effect. The boss still shows only its first gun in that phase. A clean compile with the related analysis warnings gone covers the rest.